The broadcast feed and the exchange interactive connection can read host and port from different BOLT.ini sections, because each works out the section from the MASTER line and CONNECTMODE settings its own way. Both should always resolve to the same section for the same settings.

Right now the broadcast connect path builds its section by calling BoltSettingsVM.FindConnectionModeFlag with CONNECTMODE and whether the MASTER line is "1". The controller's Connect(ServerKind) does it by hand: it picks INTERNET or RSC from the line flag and appends "_S" when the mode equals Simulation. These two rules probably disagree for some combinations, and even if they agree today, keeping two copies means they will drift. So the broadcast client can listen on a UDP or multicast address from one section while the exchange session dials a host from another.

I'll give the controller one static Section(ServerKind) that wraps FindConnectionModeFlag and reads INSTMODE and INSTITUTION for INST, CONNECTMODE and MASTER for the rest. Connect will use it, and the broadcast code will call it with ServerKind.Exchange instead of repeating the parser lookups. I'm reusing FindConnectionModeFlag rather than the hand-built rule because the settings screen already depends on it. A test should check that, for each MASTER and CONNECTMODE value including Simulation, the broadcast section equals the Exchange connect section, and that INST still follows its own keys.